The localizer setup in this control is hard to read and maintain. The method that activates the DevExpress localizers, and the container class and localizer classes it refers to, have meaningless names such as UiKWs2la1i, VODM180127 and VODM599884. Nobody can tell which localizer covers editors, the spell checker, the nav bar, layout, bars, Office or rich edit without opening each class. Rename them to descriptive names so the wiring can be understood and reviewed. The localizers that get activated, and the order they are activated in, must not change.

Today the method UiKWs2la1i assigns eight DevExpress localizers in sequence inside a try block. The comment says a failure stops the remaining assignments and is logged, not thrown, so the control still loads. The classes come from the container VODM180127, which is pulled in through a using static directive. Their names say nothing about their role. The only clue is the Active property each one is assigned to, such as BarLocalizer.Active or the XtraLocalizer for RichEditExtensionsStringId.

Each localizer type is named after its role: LanguageEditorsLocalizer, LanguageSpellCheckerLocalizer, LanguageNavBarLocalizer, LanguageLayoutLocalizer, LanguageBarLocalizer, LanguageOfficeLocalizer, LanguageRichEditLocalizer and LanguageRichEditExtensionsLocalizer. The container becomes Localizers, and the method becomes InitLocalizers. Because the localizer classes are nested in the container, I update the using static directive rather than qualifying every type. The static string table field, VODM188352, becomes Texts in the other file. Its semantics stay the same: it is indexed by language and then string id, it must be assigned before the first lookup, and a blank cell falls back to the base text.

This is a pure rename. The assignment order and the try/catch stay as they are, so the failure-stops-the-rest behaviour is unchanged. That behaviour is not what this task is about. Other code probably still refers to the old names, in particular whatever fills the static tables and whatever calls this method. I need to check those callers across the project so everything compiles. A test should confirm that after init, each Active property holds an instance of the expected renamed type. It should also confirm that a blank table cell still returns the base string.